In the page range filter, clearing one bound drops the whole filter. If a user empties the start box while the end still holds a value, or the reverse, the remaining bound disappears. A range with only a start or only an end should still filter.

There are two handlers, one for the start value and one for the end value. Each first removes every filter in FilterContext.Filters whose FilterName equals Name. It then adds a new Filtre only when its own bound is non-null. So when the start handler runs with _StartValue null, it deletes the existing range and adds nothing back, even if _EndValue is still set. The end handler has the same flaw in mirror image. The fix is to make both handlers use one condition: re-add the filter when either _StartValue or _EndValue is non-null. I could drop the removal when a bound empties, but that would leave a stale value behind, so rebuilding from both fields is cleaner.

A test should pick both bounds, then clear the start and expect (null, end), then set a start and clear the end and expect (start, null). The picker's selection path probably also needs to raise its Selected callback so that picks reach these handlers. That is worth checking.